The Excel export test for the "Interrogazione" sheet fails when the suite runs under a locale whose decimal separator is not a dot, such as Italian. The assertion on row 7 hardcodes "250000.5". It should pass whatever the machine's culture, while still checking the exported value.

The test opens the workbook and reads columns 1 to 5 of each row with foglio.Cell(r, c).GetString(). It then compares row 7 with a fixed array whose last element is the literal "250000.5". GetString on a numeric cell probably formats the number with the current culture. On an Italian setup that gives "250000,5", so the assertion fails even though the export is correct. Row 8 expects "40000", which has no decimal part and is not affected.

The simplest fix is to build the expected text the same way the cell text is produced, with 250000.5.ToString(). That follows the current culture. Forcing the invariant culture onto the test thread would also work, but it is broader than needed and could mask how the export behaves for real users. The assertion should still pin both the numeric value and the other four string columns. The check that row 9 is empty stays as it is.